The console's `click NAME` command only reaches the first active object with a given name. Many scenes repeat names, such as the skin toggles in each shop cell or the chapter entries in the level list. Tests therefore can't click the second or third one through the console. They have to poke the components directly, for example by setting `isOn` on a Toggle, which skips the real click path. I want a way to pick the Nth same-named active object, counted in the same order `show` lists them, so that scripted play can drive every copy like a user would.

Today `Click` resolves its target with `GameObject.Find(name)`. That returns one match and gives no control over which duplicate is chosen. The command parser passes only `words[1]`, so there is nowhere to say which copy is wanted. The fix is an optional count after the name, defaulting to 1, so existing `click NAME` uses behave as before. The usage line in the default branch and the header comment both need to mention `[N]`.

To make N meaningful, the ordering must match what `show` prints. I would rather not rely on `Find`'s internal order. I'll walk `Engine.Roots()` depth-first with a small recursive `Tree` helper. It yields each object and then descends only into children whose `activeSelf` is true, and I take the (n-1)th match by name with `ElementAtOrDefault`. I still need to check that `show` walks the tree in the same way and the same order. Roots are included regardless of their own `activeSelf`, so I should also check whether `Roots()` already returns only active roots. When nothing matches, the message keeps "no active object named X" and appends the number only when n > 1, so the old text is unchanged for the plain form. A non-numeric third word will throw from `int.Parse`, much as `tap` already does with bad input.

The tests should pin the ordering. Clicking "skinToggle 2" must hit the second shop cell's toggle, and "chapter00(Clone) 2" must open the second chapter's level panel. The default with no N must still resolve the first match. A test should also check that an N past the last match yields the "not found" message with the number in it.